The ability list in the player-run tests is out of step with the game. Tank Hunter no longer sits at the index the test hovers, so the check that it shows as unlocked by the locked "Marco's Victory" achievement points at the wrong tile. In a related change, Camouflage in the Barracks should now be offered as buyable rather than locked. The tests need to match the current layout so they keep guarding the achievement-to-ability link.

This test hovers "Ability 7" and expects the tooltip for Tank Hunter, which names "Marco's Victory" under "unlocked by the achievement" with "(locked)". The same test hovers "Achievement 0" and finds that Marco's Victory unlocks the ability Tank Hunter. A related test now expects Camouflage in the Barracks to show "[BuyAbility]" instead of "[Entry(Clone)]", with the comment "no longer locked". That points to the ability list having been reordered or filtered, so Tank Hunter probably sits one slot earlier, at index 6. Exactly why it shifted still needs a look in the Barracks ability code.

I'll update only the hovered index and keep the expected tooltip text as it is. The assertion should still pin down the reverse link from ability to achievement, including the "(locked)" marker. I'll keep the "// Tank Hunter" comment so a future index drift is easy to spot.